When a player buys an upgrade pack from gold or diamond pass to royal, the shop currently applies the lower tier's add-card setting. Upgrades to royal should use the royal tier's add-card setting, so the card bonus matches the tier the player ends up with.

Right now the add-card check in HBattlePassProShopUI is an if/else-if chain. Its first branch matches vip1PackId or vip1to3PackId and reads vip1HasAddCard. Its second matches vip2PackId or vip2to3PackId and reads vip2HasAddCard. Because the first match wins, the two "to 3" upgrade packs never reach any royal handling further down. The comment there even presents this first-match behaviour as intended. An upgrade to royal should follow the royal configuration, not the tier the player is leaving.

The fix is to narrow the first two branches to the plain vip1PackId and vip2PackId, and to replace the comment with one that states the rule. I'm not reordering the chain, because the gold and diamond branches should only ever cover their own direct purchases. I still need to check that a later branch in the chain actually matches vip1to3PackId and vip2to3PackId and reads the royal flag. If none does, hasAddCard stays false for them, which would be a quiet regression. A test should set vip1HasAddCard and the royal flag to different values and confirm that each upgrade pack follows the royal one. It should also confirm that the plain vip1 and vip2 packs still use their own flags.